The chart renderers, the legend image helper and the designer preview no longer build, because they still treat the symbol renderer's border color, border width and size as assignable properties. The renderer now exposes these through getter and setter methods. The callers should be brought in line so that markers, bubbles and legend symbols keep drawing as before.

In the XY renderer, a marker gets its outline color and width from SymbolStyle only when OutlineColor is not empty. Bubble charts set mk.Size from GetBubbleSize before calling Render. Each of these spots uses property syntax. The SymbolRenderer API now uses method calls: BorderColor(value) and BorderWidth(value) set the values, and Size() and BorderWidth() with no argument read them back. The compiler therefore rejects the assignments. The fix is a syntax swap at each call site. The IsEmpty guard and the bubble hole check stay exactly as they are.

The same swap is needed in GanttRenderer and ChartImageHelper. In the helper, the caps of Size at 12 and BorderWidth at 2 must become read-then-set calls. The designer preview also has to create global::SymbolRenderer and call Render instead of Draw. I should search the project for any remaining property uses. A test should check that bubble sizes and outlined symbols render the same as before, and that legend symbols still respect the 12 and 2 caps.